A client can ask the controller for a flow's state, but it has no way to ask for that flow's statistics. Requesting statistics for a named flow should send a request that addresses the right flow context, just as the state request does.

The command codes in this enum count up from PMRC_COMMAND_BASE. The last one, PMRC_COMMAND_CHECK_REDO_LAST_PICK_1, is BASE + 24. The base is 0x4065, as the comment's 0x40C9 − 0x4065 arithmetic shows, so the block currently ends at 0x407D. A statistics request needs its own code on the wire. I'll take the next free slot, BASE + 25, and not reuse a gap or put it somewhere else. That keeps the numbering contiguous and matches how every other command was added. Events start 100 codes above the base, so 0x407E is still far from PMRC_EVENT_BASE. The doc comment states where the command block ends, so it has to change to 0x407E or it will be wrong.

The code alone does nothing. It probably needs a matching parameter struct carrying context_index, a downlink send and a project-level request method. The controller side must agree on the value, and that still needs checking. A test should open a project, request statistics for "Flow1", and check that the command received carries context_index 1, right after the equivalent flow-state request.